When an IVL_TS that carries only a start date is read back from XML, setting its end date afterwards does not take effect. The end should be settable on such an interval, just as on a freshly built one, and the start must keep its value. The same goes for IVL_PQ, where a high bound cannot be set on an interval read back with only a low.

An interval serialized with only a low bound comes back from XML with an items array and ItemsElementName that hold just that one entry. The setters, setIVXB_TS for IVL_TS and the low/high path for IVL_PQ, initialize the arrays only when items or ItemsElementName is null. After that they walk ItemsElementName looking for a matching slot. With no high slot present, the loop never matches, so assigning DateEnd or high has no effect.

Rather than rebuilding the arrays from scratch, which could drop the existing low value, I check with Array.IndexOf whether the requested bound is missing. If it is, I add the slot first. For IVL_PQ I grow both arrays by one and tag the new entry with the type. For IVL_TS I assign low or high to null, which probably goes through the property setter to add the entry. The existing loop then fills it in.

Tests should round-trip an interval that has only a start, set the end, and check both dates. They should do the same for IVL_PQ with low and high.